After the grid is refreshed and every remaining item gets a new random colour, the move hint and the level-end check stay based on the old colours, so the hint can be stale or wrong. Also, the grid does not show that it is busy while matched items are being cleared. Both should reflect what is really happening on the board.

Refresh only runs while the grid is IDLE. It recolours each remaining item in place with a random type in 1..5 and keeps the positions. Then it returns without looking at the board again. Whatever CheckAvailable worked out before, the hint and whether any move is left, was based on the colours that just changed. The simplest fix is to call CheckAvailable at the end of Refresh, once the loops finish, so the new colours get the same evaluation a normal turn would get. The doc comment should say this too. One edge case is that a refresh can leave no valid move at all; that should then reach the level-end path, which I still need to look at in CheckAvailable.

In the matching code, when matchList.Count reaches minMatchCount, the column collapse starts but the state is never changed to CLEARING. Callers that gate on IDLE, such as Refresh, could then act in the middle of a clear. I set CLEARING first, before the column walk. I still need to check that the later fall or refill path sets the state back to IDLE. Tests should pin three things: Refresh followed by an updated hint, a refresh that leaves no moves ending the level, and Refresh doing nothing during a clear.